Calling CalculateSchedule on the scheduler today only checks that the client holds the lock. It does nothing with the samples it is given, so a client that asks what the schedule would look like gets nothing back through ReadSchedule. DeleteSchedule also goes to the schedule executor instead of undoing such a calculation. The samples passed to CalculateSchedule should be prepared exactly as they are for execution, and their jobs should land in the schedule ReadSchedule reads. They must not be queued or run. DeleteSchedule should empty that schedule again and free the resources its jobs hold.

Right now AddBatch builds its preparation chain inline. It creates a PrepareSample for the batch's client, appends ParseSample and ValidateSample, and for overlapped batches adds CalculateSampleTimingInfo, SettleAfterRun, CalculateSchedule against batch.Jobs, and finally PrepareForRun. It then runs every sample through that chain, logs the samples that fail, adds the batch to pendingBatches and sets batchAdded. None of this can be used to compute a schedule without also queueing the batch and waking the worker. The controller side of CalculateSchedule currently stops after the lock check. DeleteSchedule just forwards to scheduleExecutor.DeleteSchedule().

What a dry-run calculation needs is every preparation step up to and including the schedule calculation, pointed at the caller's job list rather than the batch's own. PrepareForRun has to be left out, and nothing may be enqueued. So I'll pull the chain construction into a helper that takes the client id, the execution mode and the target JobList. I'll also pull the per-sample loop into a static Prepare method. AddBatch then becomes: build the chain, add PrepareForRun for overlapped batches, prepare, enqueue, signal. Its behaviour doesn't change. The new CalculateSchedule wraps the samples in a batch made with Batch.Create as Overlapped and prepares them into the supplied schedule. It never touches pendingBatches or batchAdded. I could have added a flag to AddBatch to skip the enqueue, but that would mix two different intents in one method. Splitting the builder also keeps the preparation for real runs and for calculation the same by construction.

DeleteSchedule needs to undo exactly what CalculateSchedule did, so the batch processor keeps a reference to the last schedule it filled. If no calculation has happened, the reference is null and DeleteSchedule returns without doing anything. Otherwise it walks a ToList() copy of the schedule, calls DeallocateResources on each job, and clears the list. I copy first because clearing or deallocating might change the list while I'm walking it. Only the most recent schedule is remembered, so a second CalculateSchedule replaces the first reference. That still needs a look if callers might interleave calculations with different lists. Whether scheduleExecutor.DeleteSchedule still has other callers, or its own state to reset, is also worth checking before I drop the call here.

On the controller side, CalculateSchedule has to set up each sample the way ExecuteSamples does. That means the assigned client id, the current scheduler settings, the context's client id and role, and an Enqueue status. Then it calls the batch processor with the sampleList that ReadSchedule reads, and raises NotifyScheduleUpdated. Tests that use the host need the offline machine to support client sessions, so it has to implement IMachineLocalService as well.

Tests on the simulated host should pin down several things. After CalculateSchedule, ReadSchedule returns jobs for the given samples. Those samples never reach a running or final state, because nothing was queued. After DeleteSchedule the schedule is empty, and a later ExecuteSamples can claim the same resources. Calling DeleteSchedule with no prior calculation must be harmless. Normal overlapped execution through AddBatch should still complete.